The report designer's stored-procedure parameter filters are out of step with the shared framework types the rest of the report designer logic is moving to. Operators, default values, filter kinds and sort settings for these parameters still use older types. Filters created for DateTime parameters do not use the date-time equality operator that the date modifiers now produce. Parameter filters are not marked as base filters, and the access check for non-public reports still uses an older call form. Parameter filters should be built with the current framework types so they behave like the rest of the filter pipeline.

When a stored-procedure report is loaded, this code creates a filter field for each parameter that does not have one yet. It starts with the framework's IsUnknown operator and an empty value. A switch on TelteraDataType then sets defaults: DateTime gets the current date and time, and Bool gets DefaultBool.True. After the switch, a DateTime-specific block replaces the operator with FilterOperator.Equals. The sort type is stored as the string key of SortType.None, and the field is created with Type set to FilterFieldType.Condition. The neighbouring logic is moving to the framework FilterOperator uids. Its date modifiers now map ON and DateIsNotEqual onto EqualsDate or EqualsDateTime, so a parameter filter that carries the plain Equals operator would not match anything downstream.

I will fully qualify MelsaLor.Framework.Enums.FilterOperator.FilterOperator.EqualsDateTime for both the uid and the display description, as the unknown-operator lines already do, so it cannot be confused with any other FilterOperator. I will keep the override after the switch and update its comment to name EqualsDateTime. The default value for DateTime stays the current date and time. SortType becomes the enum value itself rather than its key, which probably means the SortType property on the filter field is now typed as the enum; I need to check that. The Bool default comes from FilterGenerator.True, and the created field becomes FilterFieldType.BaseFilter. The ValidateAccessibleReport call for non-public reports loses the DefaultPermissions.View argument. I still need to look at that method's current signature to confirm that view access is what it checks by default.

Tests should check the following for newly created parameter filters. A DateTime parameter gets the EqualsDateTime uid and description, and its value is the current date and time. A Bool parameter defaults to FilterGenerator.True. Every new parameter filter has BaseFilter type and a None sort. Parameters that already have a filter are not duplicated, and a non-public report still goes through the access check.